Several test classes each carry their own copy of the "step frames until the server answers" wait helper. The copies differ in time limit, step size and failure reporting. Some give a bare or silent failure on timeout. The tests should all wait the same way, and a timeout should explain itself.

This test class has a private Until(condition, what). It steps Game by GameHost.FrameTime and sleeps 2 ms per frame. After 30 seconds it fails through Assert.True, and the message carries the description and Game.Show(). Other classes have near-identical copies. Some return a bool, take a seconds argument, or just assert the condition at the end. One is a static helper that takes the host and steps 0.1 s, and it fails silently when time runs out. I am putting one protected Until on the shared test base, with what defaulting to a generic phrase. It fails with the description, Engine.Errors and Game.Show() after 30 s. Each local copy goes away, and the calls resolve to the inherited one.

The unified limit replaces per-call limits that were both higher and lower. So the short waits, like the 5 s tower score wait, now allow 30 s, and waits of 60 s shrink to 30 s. I need to check that none of those actually needed longer.

The static SignUp helper has no instance to call the inherited method on. It gets its own bounded loop instead. BoostTests call sites that wrapped the helper in Assert.True must drop that wrapper, because the new helper fails by itself rather than returning a bool.

In this file nothing except the helper's removal should change. The existing calls keep compiling against the base method, and the existing tests passing unchanged is the check.